The jump test checks the grapple-less character (a case Awake allows) in a separate copy of the held-jump loop. That copy never checks that the jump triggers exactly once, and its input sequence differs slightly from the main held case. The grapple-less held jump should go through the same steps and checks as the tapped and held jumps, so a double-fire there is caught.

Right now Jump_LiftsHigherWhileHeldAndFiresOnce loops twice, loading the scene, settling for 50 steps, pressing Jump for 1 step, then holding it for 0 or 24 more. It records peak height and asserts Scene.Triggers("Jump") is 1 each time. After the loop, a separate block loads the scene with DemoScene.character.grapple set to null, holds Jump for 25 steps in one call, and only asserts the peak beats the tapped height by more than 1. It never checks the trigger count, which is the "fires once" half of the test name. A null grapple transform is exactly where a jump path might misbehave, so that case needs the check most.

I'll fold the grapple-less run into the loop as a third iteration, with a heights array of size 3. Runs 0 and 1 call plain Scene.Load, and run 2 passes the setup lambda. Every run after the first holds for 24 extra steps, so run 2 gets the same 1 + 24 input as the held case. The Triggers assertion now covers all three runs for free. The existing height assertions stay, and heights[2] must exceed heights[0] + 1f, as the old block required.